The FRL system ("a long signal on every bar") cannot be registered or described by the loader. It has no name, short name, description, system class or parameter setup. It also emits its per-bar signal under an enum member the library no longer uses. It should load like the other systems, with zero parameters, and produce proper long signals on every bar.

CSystemFRL inherits CSystemBase but never identifies itself. Nothing sets its description, short name, class or parameters, so the loader probably has nothing to register it under. Its signal loop adds one signal per bar from nStartRec to nEndRec inclusive using enuSignals.BuySetup, which no longer matches the enuSignals members the other systems now use (enuSignalsLong and enuSignalsShort). I'm fixing this alongside BLOK, GAPB, WIKS and MarketTiming, which get the same treatment, so FRL should follow the same pattern.

I'll add a constructor that calls InitializeDescription with "FRL" for both name and short name, classifies the system as trend, and calls InitializeParameters with a count of zero and empty arrays. I'll switch the signal to enuSignalsLong. Whether the base handles a zero-parameter system cleanly still needs a look. A test should confirm the system registers as FRL with no parameters, and that it yields exactly one long signal per bar over the inclusive range.